The kadri period reader, `GetKadrovaPeriod`, is being changed so that it only returns the start and end dates and no longer reads values passed in. The caller that saves the `nuCollection` changes and then recalculates OtrDni must match that contract so the project builds again.

Right now the save path sets `startPeriod` and `endPeriod` to `Konstanti.NullDate` and passes them by `ref` to `Global.kad.GetKadrovaPeriod` inside the SQL transaction. Once the parameters become output-only, that `ref` call no longer compiles. The fix is to pass both with `out`. I could drop the `NullDate` initialisation, since `out` makes it redundant. I'll keep it, because it's harmless and it keeps the declaration unchanged. Everything after the call stays the same: `endPeriod` is still pushed to the last day of its month, so 14.03 becomes 31.03, before the recalculation.

One edge case needs a look. If the method can hand back a null or sentinel date as the end, `DateTime.DaysInMonth` still runs on it. I should check what it returns when there are no kadri records. Other callers of `GetKadrovaPeriod` probably need the same switch from `ref` to `out`, so I should search for them.

A test should save a record whose period ends mid-month and confirm that the recalculated end lands on the last day of that month.